Logging out of the revision control service leaves the Forge connection signed in. Procore and Box are cleared on logout, but Forge still reports the user as logged in with their login kept. Logout should end every external service session, Forge included, so no stale identity remains.

Today the logout handler in the library resets the external services by calling setLogged(false, null, null) on Procore and on Box. Forge is not in that list. So after a user has connected Forge through the browser and the login finish has read the session's connections, a logout leaves Forge.IsLoggedIn true and Forge.UserLogin still set. The fix that fits the existing code is one more call, Forge.setLogged(false, null, null), next to the other two. It clears the flag and the stored user the same way as for the others, rather than adding Forge-specific teardown somewhere else.

The test needs to pin down the full cycle. It logs in, then simulates the browser Forge sign-in through Web.Methods.forgeLoggedIn and checks that this succeeded. Next it calls RequestLoginFinish and pumps until Forge.IsLoggedIn, so the precondition really holds. Then it requests logout and waits for the result. Finally it asserts that Forge.IsLoggedIn is false and Forge.UserLogin is null.